The game scripts no longer compile against the regenerated UI layout definitions. Some objects have been renamed: the game-over gift icon is now the buy icon. The old per-script touch attribute flags no longer line up with how buttons are tagged. The fox-run game scene needs to build again, with game-over popups and button taps working the same as before.

In the run scene, the game-over check returns early when the tapped object is zPlayGame.OJ_GameOver.Gift_Icon. The bubble setup registers that same Gift_Icon. The tap handler asks UICtrl.GetObjectFromPosition to filter by zAttrib.Transition. The layout enums have been regenerated, and the game-over icon is now named buy_icon. Button taps across the project are being moved to a single zAttrib.aButton attribute. Other scripts get the same treatment: the store drops At_Button, the main menu drops NonFocus, and the result and ad windows drop MouseClickToTouchAble. So this scene has to follow suit, or it either fails to compile or stops detecting taps. I am renaming Gift_Icon to buy_icon in both places and switching the filter to aButton. I am not adding a mapping layer for the old names, because the other scripts reference the regenerated enums directly.

I am also adding an alias that points zPlayGame at AlleLix.zPlayGame, matching the other scripts. This probably heads off ambiguity with another type of that name now in scope, though that still needs a look. I still have to check that the buy icon's index matches what the early return expects. Every tappable object in the game-over and stage projects must carry aButton, or taps there will go dead. A test should confirm that a tap on the game-over buy icon triggers no action, and that the jump and pause buttons still respond.